Callers of the cost and money helpers must always spell out flags that are almost always the same value. They pass showZero as false on getCost, and a maximum length on FormatAsMoney. New GUI forms showing prices should be able to call these helpers with just the essentials.

Today getCost(int, CurrencyType, IconSize, bool extendHeight, bool showZero) requires every argument. There is already a shorter overload just above it that forwards with extendHeight and showZero both false. FormatAsMoney(int value, int maxLength) likewise forces callers to pick a length. More callers are coming, so I want the common cases to read cleanly. Adding further overloads would pile onto the existing one. Optional parameters (showZero = false, maxLength = 9) do the job without new entry points. The existing explicit calls keep compiling and behave the same.

The edge case is overload resolution. With showZero optional, a four-argument call to getCost now binds to the full method with showZero false. I need to check that no other overload with four parameters makes that ambiguous. The default of 9 for maxLength is my choice. Tests should confirm that omitting the arguments gives the same strings as passing false and 9 explicitly.